The record queries in GallaVel.Data no longer build. They filter PosTicketRecord.TicketTypeEnum by Reprint, Ordering, CardPayment and Cashtransaction, but the ticket types are now stored as TicketTypeEnum values. The queries should compile again and select the same records as before.

The predicates at the end of this class compare record.TicketTypeEnum against PosTicketType.Ordering, CardPayment and Cashtransaction, and probably against Reprint elsewhere. The field's type is now TicketTypeEnum from Alvono.Base.PosTicket.Enums, and nothing in the project defines PosTicketType, so the file fails to compile. TicketTypeEnum has no separate order, card or cash members. A reprint is stored as TicketCopyPrinted, and an order, a card sale and a cash sale are all stored as Sale.

I could rewrite every predicate to use TicketTypeEnum directly. Instead I will add a small static PosTicketType class with constants that map the old names onto TicketTypeEnum values, so the query text stays as it is and still reads in domain terms. The catch is that the three sale names collapse to one value. The OR in the sales predicate becomes redundant, and it cannot tell an order from a card or cash sale, so any caller that needs that split still needs a look. The OrderState.OnHold rename and the stale usings also have to be fixed for the build to pass. A test should check that the sales predicate matches Sale records and rejects other types, and that Reprint matches TicketCopyPrinted.